The lever experiment does not react when hook weights are dropped onto either arm. The beam should rotate according to the torque on each side, and the hanging points should move with it, so the physics scene shows equilibrium correctly instead of staying static.

EventDefine holds the integer event ids used on the message bus, some with a comment naming the sender and the listener. Nothing covers the lever yet. The drag components (PhyUIDrag on top of the shared CUIDrag base) and LeverValueManager have no id to announce that the weights changed, so TDRotation cannot tilt the beam, and PhyUISlot cannot make its hang points follow. I'm adding two constants: Equilibrium as 6005 for "weights changed" and ObserverTableFinish as 6006 for "lever rotated", with comments giving sender and listener in the file's usual style. Some of the senders and listeners probably dispatch or listen with the bare numbers 6005 and 6006, so keeping exactly those values keeps both forms in step.

The name ObserverTableFinish doesn't say much about lever rotation, and its meaning is unclear. I keep it because other code probably refers to it, and the comment explains what it is actually for. Before settling on the numbers I still need to check that nothing else already uses 6005 or 6006. A test should drop a weight through PhyUIDrag, then check that TDRotation receives 6005 and turns the beam by the torque difference, and that PhyUISlot follows when 6006 fires.